The data-layer and widget code is hard to read because of throwaway local names. In the enumeration variable class, the associated definition is held in a local literally called `var`, the converted enum value is `myObject`, and the sort lambda's parameter is `variable`. Other classes have similar problems, such as `temp`, `_unit`, `sp`, and a constructor argument called `context` that is really a device. Several methods also store a result in a local only to return it on the next line. I want these names to say what they hold and the redundant temporaries gone, with no change in behaviour.

In this file, GetItemToRead creates a null `item`, assigns a new Item built from `Name`, and returns it. Returning the constructed Item directly does exactly the same thing. The enumeration-building code calls GetAssociatedDataItemDefinition and stores the result in a local named `var`. That compiles only because `var` is a contextual keyword, and a line like `var var = ...` makes readers stop and reparse it. The converted value goes into `myObject`, which is then handed to the EnumItem constructor. Inside the sort, the OrderBy lambda parameter is `variable`, but the elements are enum items and not variables.

Nothing is broken here. The problem is naming. I'll rename `var` to `associatedDefinition`, since it is the definition whose DataType selects the conversion branch. `myObject` becomes `itemValue`, because it is the value that ends up on the EnumItem. The lambda parameter becomes `item`. I also considered leaving `myObject` as an `object` with a more generic name. It really does have to stay `object`, because the branches assign a bool, a string, or an int depending on DataType. So I'm keeping the declared type and changing only the name.

The conversion logic has to stay exactly as it is. The Bool branch still goes through Convert.ToInt16. The integer branches still normalise through Int64 using the en-US culture. The Float branch still skips empty values and otherwise converts with that culture. The default branch still converts non-empty values with Convert.ToInt32. When a value is empty, `itemValue` keeps the raw `itemDefinition.Value`, just as `myObject` did. I need to replace every reference to `myObject` in the method, including the final EnumItem construction after the switch, or the build fails. The renames are local, so nothing outside the method is affected. The comment explaining that OrderBy buffers before it yields is still accurate after the lambda rename.

The same cleanup applies in the sibling classes. `temp` becomes `numericValue` in the display-formatting code, `_unit` becomes `unitCode` in GetUnitCode, and `sp` becomes `datePart`. The WidgetController constructor parameter `context` becomes `device`. I believe constructors are normally called positionally, but I still need to check the callers for any named-argument use. WriteAsync's `dataItemCollection` becomes `valueCollection`, because it is an ItemValueCollection. Several return-through-a-local patterns collapse into direct returns. Renaming a public parameter does break callers that use named arguments, so I need to search for those.

Since behaviour is meant to be identical, the existing tests should pin this down as they are. The enumeration mapping is the spot that most deserves explicit coverage. "0" should give false. "007" should give "7". An empty Float should keep its raw value. An unknown type should yield an int. The enumeration should also sort by Text. If those pass unchanged, the rename is safe.